The pawn animations in EvoPawnController misbehave in three ways. When a pawn moves, each step pops the wrong way: it starts normal size on the ground and grows and rises, rather than landing from a lifted, enlarged pose. During the open/reveal animation, the token jumps sideways because its horizontal position comes from the wrong axis. And if the end-of-play callback starts another Play, the new callback can be wiped out, so chained animations lose their completion notice. The steps should settle down, the token should lift straight up in place, and every Play's callback should fire exactly once.

Three separate problems sit in this controller. The first is the step animation. It sets r to Mathf.Cos(90° · timer/time). That value runs from 1 down to 0, but it feeds Mathf.Lerp(1.2f, 1f, r) for the scale and a matching lerp for height. So at the start of each step the pawn sits at scale 1.0 and height 0, and it ends enlarged and raised. Then the else branch presumably snaps it back, which makes a pop. The existing comment even says the lerps run "from end back toward start". I want the pawn to land instead. The simplest fix is r = 1 − cos, which runs 0 to 1 and eases out of the lifted pose. I could swap the lerp endpoints instead, but that changes more numbers for the same easing shape the cosine gives. Flipping r keeps the curve and the endpoints. I still need to check that whatever runs after the timer expires expects scale 1 and height 0 at the end.

The second problem is the open animation. Both lift phases, plus the tilt-and-shake phase, build the position as new Vector3(pawnDefPos.z, pawnDefPos.y + py, pawnDefPos.z). That puts the z value into x. Any pawn whose default x differs from its z teleports sideways the moment the lift starts. The fix is to use pawnDefPos.x in all three places. I'll search the file for any other `pawnDefPos.z, pawnDefPos.y` that uses the same wrong pattern.

The third problem is the completion callback. Right now playEnd() is invoked and only then set to null. If the callback calls Play again and that Play assigns a new playEnd, the null assignment right after erases it. The chained animation then finishes without notifying anyone. I'll copy the delegate into a local, clear the field, and then invoke the local. That keeps the once-per-Play guarantee and lets re-entrant Play calls keep their own callback. It also means an exception in the callback can no longer leave a stale delegate behind.

For tests, I want to pin down a few things. At timer 0 a step's scale should be 1.2 and its height 60. Near the end of the step it should approach 1.0 and 0. During every phase of the open animation, x should equal pawnDefPos.x. A callback that calls Play with a second callback should see that second callback fire once when the second Play finishes, and the first callback should not fire twice.